The built start scene is missing pieces that two jobs need. The HUD has no resident side panel and no pet house side panel, so their clock, cloth-change, egg, hotel, diary and focus buttons do nothing. The resident's photo camera does not exist. Buying clothes also fails. The clothes panel closes when its buy-confirm dialog opens, so the payment, which runs on that panel after the purchase is confirmed, has nothing to run on. Clothes rows cannot be loaded either, and tapping a cloth does not select it. These flows should work end to end in the built scene.

At the moment the windows setup creates the LSClothChangePanel window and adds its price components, one per currency, and that is all it does. By default the panel is force-closed when another window opens. Its buy-confirm dialog therefore tears it down, and the payment that should run on the panel once the player confirms never happens. The panel also loads its rows from the resource path "UI/ListViewItem/LSClothChangeClothClassListViewItem", and nothing is registered there. Its item prefab copies have no collider, so a tap can't select a cloth. The HUD holds no side panels at all.

For the clothes panel I'll set forceClose to false on the window. That keeps it open underneath its dialogs and is simpler than moving the payment somewhere else. This only works if a dialog actually draws over the open panel, so the UI layers need an order. In the layer setup I'll give each SE9UILayer an "order" equal to its index. For the rows, I'll build a LSClothChangeClothClassListViewItem object, fill its script, add a BoxCollider to the GameObject of its uiClothItemPrefab, and register the object at the resource path above. The panel also sorts its units with OrderBy(x => x), so IClothChangeUnit has to become IComparable<IClothChangeUnit>, or that sort probably fails at runtime.

For the HUD I'll add one entry point in the same file, called from the scene setup before ui2d is stored as uiroot2DPrefab. Each side panel registers itself with the panel controller when it starts, so it only needs to exist under ui2d. It also needs UIPanel and UIPanelAlpha so it can fade. Its buttons are a different matter. Unlike windows, these scripts hold the button objects in fields: clockPrefab and the two uiClothChangeButton fields on the resident panel, and getEggButton, buyEggButton and the others on the pet house panel. The panel shows and hides those exact objects, so a separate generated button would be wrong. I'll describe each as a "field:handler" pair. For each pair I'll read the field after filling the script and add a BoxCollider. I'll add a UISprite only when the object has no UIWidget yet, so an existing widget isn't doubled. Then I'll add a UIButtonMessage whose target is the panel and whose functionName is the handler.

A panel's other handlers should still get buttons by the windows' rule. I'll skip any handler that already appears after a colon in the pairs, so no handler ends up wired twice. OnClothChangeClick is wired from two fields, the Lewis and non-Lewis buttons. That is fine, because the filter checks handler names and not fields.

The resident panel also hosts the camera. The PolaroidCameraController reads the resident from its parent, so the camera has to be a child of the panel, and it gets a TakePhoto button. The camera also instantiates "Prefab/PolaroidCamera". I'll build that prefab under the scene's assets with a filled LSPolaroidCamera and register it at that path.

A test should check several things. After the cloth purchase is confirmed, the clothes panel is still open and its payment runs. Both resource paths resolve. Tapping a cloth item selects it. Each field-bound button sends its named message to its panel. No handler has both a field-bound button and a generated one. I'd also check that a dialog's layer order is above the panel's layer order.